CCommonSoundManager and CSoundManager each carry their own private copy of the same sound logic. Both look up a child AudioSource by name, both check whether BGM or effect playback is enabled, and both have the fade-in and fade-out coroutines. When one copy is fixed or tuned, the other can quietly drift, so the scene-level and persistent managers could end up treating sounds differently. I want both managers to share one implementation of this behaviour and to keep their public methods and results exactly as they are today.

CSoundManager has private GetSound and IsPlayable methods. GetSound finds a child of its own transform by name and returns that child's AudioSource, or null. IsPlayable picks isBGMPlay when the name contains "BGM" and isEFFPlay otherwise. CCommonSoundManager repeats GetSound word for word. Its IsPlayable reads the same static flags through CSoundManager. Its SetFadeInVolume and SetFadeOutVolume coroutines also look like copies of the CSoundManager ones. The only real difference between the two copies is which transform they search under.

So I will make the shared pieces internal static on CSoundManager and pass the owning transform in as a parameter. IsPlayable already depends only on static flags, so it just becomes static. The fade bodies move into static FadeIn and FadeOut helpers that take the owner. The public SetFadeInVolume and SetFadeOutVolume on both classes then just return those enumerators, and their signatures and the way callers start them stay the same. The alternative would be a shared base class. I'm not doing that because CCommonSoundManager does its own lifecycle work with DontDestroyOnLoad, and changing its inheritance is more than this needs.

CCommonSoundManager then loses its private copies, and its Play, Stop, SetVolume and fade methods call into CSoundManager. One detail matters: the wrapper methods return the iterator directly rather than using yield. That keeps the fade coroutines lazy, so nothing happens until they are started, which matches today's behaviour. A test should confirm three things. Missing child names still produce a no-op. The fade stops early when the source is destroyed partway through. BGM and effect sounds on both managers still respect their separate flags.